The interface that hazards such as traps, platforms and enemies use to report how much damage they deal on contact is named as a volume control, with SetVolume and GetVolume. This misleads anyone reading or extending the damage code. The interface and its methods should be named for contact damage, with no change in behaviour.

In AnimatedPlatform, the SetVolume override sets speed from GameTuning.GetScaledStat on the Speed stat for the given level. It multiplies by RecoilAmount when motionKind is ElectricBlock and by SpreadRate otherwise. The same pattern shows up in SpikeTrap, CaveDigger and the EnergyCollider subclasses: the "volume" is the value that GetVolume returns and that OnHitBy passes to hero.TakeDamage. The naming is wrong, not the logic. I rename the interface to IContactDamage, SetVolume to SetDamageLevel and GetVolume to GetContactDamage. I considered leaving the old names as aliases, but that keeps the confusion, so I rename outright.

Because AnimatedPlatform overrides a virtual method in TexturedPlatform, the base method, every override and every caller have to change together. That covers SpawnManager, GridBulletManager, PlatformLayer and SnakeHead's loop over its links. Other implementers or callers probably still need a look. Here I also rename the parameter from volume to level. The computed values must not change, so a test should check that speed for both motion kinds matches the previous values at a few levels.